Several test files reach EntryPoint's private static methods by reflection, and each one spells out its own typeof(EntryPoint).GetMethod call with the same binding flags. The tests should share one way of fetching these methods, so the lookup lives in a single place and stays consistent.

This settings test builds its LoadSettingsOrDefaults call inline with typeof(EntryPoint).GetMethod, passing BindingFlags.NonPublic | BindingFlags.Static, and then MakeGenericMethod(typeof(GeneralSettings)). UpdateTests has its own private EntryPointMethod helper that does the same lookup for TryUpdateSquirrelApp and GetSquirrelUpdateUri. If EntryPoint's members change, several copies need to change with them. I could make UpdateTests' helper internal and call it from here, but then the settings test would depend on an unrelated test class. A small internal static class, EntryPointMethods, with a Get(name) method belongs in the shared test-support file next to TempFolder.

Once that exists, this file calls EntryPointMethods.Get("LoadSettingsOrDefaults") and still applies MakeGenericMethod itself. The System.Reflection import can go here and in UpdateTests, and the support file needs it instead. Get returns null for an unknown name, just as the old code did. The existing assertions, that the default instance comes back and the logger has no entries, stay unchanged and check the refactor.